The background job that fetches the customer's messages does nothing useful: when triggered, its sync throws a not-implemented exception because the service layer did not exist when it was written. Home's message section therefore never gets fresh messages. The job should fetch the messages, replace the stored ones that Home reads, and announce success with CustomerMessagesRetrievalSuccessEvent. A failed fetch should leave the stored messages alone and publish nothing, because there is no error event for messages. Storing must also not leave the Home tab blank while message display support is still incomplete.

Right now CustomerMessagesRetrievalBackgroundBehavior.Sync just throws NotImplementedException("job 84"). The comment says the fetch is waiting on the service layer. That layer can now be reached through IMessagesService.GetMessages, and the sibling background behaviours for sub-accounts, tailored offers and documents are getting their real Sync bodies at the same time. So I follow their shape: inject the service, the store and IEventBusPublisher through the constructor, and check the answer's Error and ResultData before using it.

When the fetch succeeds, I want IMessagesRepositoryOrchestrator.ReplaceMessages to swap in the whole list, and then I publish CustomerMessagesRetrievalSuccessEvent. Replacing the list, not merging into it, keeps Home in line with what the server holds. On failure the other behaviours publish an error event, but messages have no such event. So I only log through Logger and return, which keeps whatever was stored before. I put this in the class summary so nobody goes looking for a missing event.

There is a catch. Home's message section resolves ICommunicationCenterMessageDisplayDataMapper while it builds. As far as I can tell no implementation is registered yet. If a high-priority message gets stored, building that section would probably fail and leave the whole Home tab empty. Storing anyway would make things worse than they are today. Holding back the fetch itself is also wrong, because the service path should still run and be logged. So I ask AppContainerProxy.Instance whether the mapper is registered. If the container is null or the mapper is missing, I log the count of retrieved messages and stop before storing or publishing. I mark this as temporary. Once a mapper is registered, the check passes without any further edit here. The container registration for this behaviour's new constructor arguments probably still needs a look.

Tests should pin down four things. First, a failed answer or a null ResultData stores nothing and publishes nothing. Second, with the mapper registered, a good answer calls ReplaceMessages with exactly the fetched list and publishes the success event once. Third, with the mapper unregistered or no container at all, nothing is stored or published. Fourth, an empty list is still a success and replaces the stored messages with nothing.